Font alternative lookup in the viewer can recurse forever when the font map has a cycle that does not pass through the starting font. For example, A maps to B, B to C, and C back to B. The lookup should stop and return a font instead of overflowing the stack. This keeps document rendering from crashing on a badly formed font mapping.

SearchMap currently checks whether fMap has the font. If it does, it gets the alternative. If that alternative equals breakFont1 or breakFont2, it returns the current font. Otherwise it calls itself on the alternative. The only stop conditions are leaving the map or hitting one of the two break fonts. A cycle such as B→C→B, reached from some start A, never meets either break font, so the recursion never ends. The doc comment already admits this.

I'm keeping the public signature and the first step as they are. The chain after that goes to a private overload that loops instead of recursing. It tracks visited fonts in a HashSet seeded with the start font. HashSet.Add returns false on a repeat, which ends the loop. A loop is better than passing a set through deeper recursion, because long chains could still use up the stack. On a repeat the function returns the current font, the one reached a second time. I'll update the comment to describe this. Tests should cover a cycle that skips the start font, the existing break-font stop, and a chain that leaves the map.